Guardian and skill UI cards load their board frames, icons, and type or class badges with a mix of asset-type categories. One card uses Resource, and other screens use BUFFER, ASSETSTORE_RESOURCE, Asset, ATLAS, IMAGE, OBJECT, or EFFECT for the same kinds of texture. Every one of these UI texture and effect loads should use the same single category so they resolve in one consistent way across screens.

In this card, the skill setup and the guardian setup both call SetTexture with AssetType.Resource. They do this for the grade-1 board from GameItem.GetGradeTexture_Board(1), for the icon path from GetIconTexturePath, for guardian_type from GetTypeTextureName, and for the optional guardian_class_type frame. Other screens load exactly the same frames and icons, such as GetGuardianClassTypeFrame and GetGradeTexture_Board(1), but pass different enum members. The asset type does not follow from the texture itself. It depends only on the call site, so the same frame probably gets looked up differently depending on which screen asks for it. I am moving every one of these calls to AssetType.etc. I am not picking one of the existing members such as Resource, because none of them is used consistently. A single shared category is the least surprising choice.

This is a coordinated sweep. The guardian book, the friend guardian slot, the guardian info popups, and the name and star effect spawns through Effect_BasicParam.Spawn all need the same substitution. That includes calls that go through the fully qualified TelteLor.Scene.AssetType. I still need to check how the loader handles etc, and whether any remaining call site in the project passes one of the old members for these textures. The null check on guardian_class_type and the icon activation stay as they are. A test should confirm that skill and guardian cards still show the board, icon, and type or class frames, with both the guardian_evolve patch on and off.